There is an internal generic helper, ShowTaskDialog, that wraps beeDialogs.ShowTaskMessage. It takes unused code parameters and quietly turns any non-string title or message into null. It adds indirection and a null-message hazard without any benefit. Callers should show task dialogs directly and plainly, and the helper should be dropped.

ShowTaskDialog takes a title and message typed as generic reference types, plus an owner, a flag and two unused codes, int code1 and char code2. It casts the title and message "as string" before calling beeDialogs.ShowTaskMessage, then casts the result "as Form". So any non-string argument reaches the dialog as null, and a non-Form result comes back as null too. The generics and dummy parameters hide that. I could tighten the constraints to string, but a wrapper that only forwards has no reason to exist. Deleting it matches the cleanup of similar one-line helpers elsewhere, such as LoadDividends and GetColumn.

Before deleting it I still need to find every caller and point each one straight at beeDialogs.ShowTaskMessage with real strings. I also have to check whether any caller relies on a Form being returned or on a null result. There is no new behaviour to pin down. The build is the main check, along with a quick look that dialogs still show their title and message.